The test suite is being trimmed along with helpers and data fields that are going away. Two fight cases should stop being asserted: skill 1's damage on role 72, and the chapter-win row for stage 1. The remaining theories must still describe the behaviour that stays.

The role-72 theory checks each skill's effect on role 72's Hp. Its header comment gives the player and role stats, the 643 after the first hit and the 145 normal hit. The skill 1 row expects 460 - 203; the rows for 14, 5 and 7 cover other skills. The chapter-win theory has four rows of seed, stage, saved chapter and stage, expected chapter, level and top. The row with stage 1 and saved stage 1 expects chapter 0, level 2 and no top, the same outcome as the stage-0 row beside it, so it probably adds little.

I am deleting these rows rather than changing their expected values, because the goal is to stop pinning these outcomes, not to restate them. The header comment still fits the rows that stay, since they use the same setup. The other test files drop cases for retired helpers in the same way, and several data classes lose their unused ids field. The remaining rows of both theories must still pass unchanged.